When a player is in the middle of Cedric's day-2 garden event, the game can be saved on the line that hands out the reward for the first answer (appeal +3, sociability +1). If the game is then restarted and continued, we want the event to pick up cleanly from that line. The line should appear with its placeholder filled in, and when the event ends the stats should match a straight play-through with no reward lost or given twice. This behaviour needs a regression test so that save/resume of episodes stays correct.

The game session harness can already boot into the lobby with preset values such as DAYS and DAY_OF_TIME, drive the UI with press/frames/end commands, tap until a condition holds, and restart with Start and kRETURN. What is missing is a check on one fragile case: resuming an episode whose saved position is the reward line itself. The line at script index 6 is a format string, and after a reload its argument has to be filled again, here with the text for id 3. Its reward also has to be applied exactly once. It must not be skipped because it was "already reached", and it must not be added a second time because the line replays. I am pinning this down with a scenario test rather than unit-testing ScriptManager, because the failure only appears across the whole route: map, palace slot, choice slot, save, then restart.

The test sets day 2, goes through the map to the royal palace slot, and picks the first choice. It taps until GetCurrentIndex reaches 6 and then calls "focus off" so the game saves. After a restart it returns to the lobby, opens the map, and waits. It asserts that the Talk text equals the colour-wrapped formatted line. Then it taps until IsPlay is false and checks that ITEM 3 is 8 and STATUS 190003 is 11, which are the starting values 5 and 10 plus the reward. Those exact totals are how the test catches both a doubled reward and a missing one.